The lookup of a test file's run within a batch is written out twice in the composition test helper: once for the helper's own batch and once inside the static log-lines reader. Callers holding another batch can't reuse it. Expose one shared lookup that works for any batch, so tests stay consistent.

Right now the instance method Test(string file) finds the single TestRun in Batch.Tests whose test file name matches. The static Lines(TestsRun batch, string file) repeats that same Single query against the batch it is given, then reads the run's log from the batch's ResultsFolder. The runner-variant tests are being reshaped so a workflow run returns its TestsRun. Those tests already call the static Lines on that batch. Other callers may also want the run itself, not only its log lines, without going through an instance of this helper.

I'll add a static Test(TestsRun batch, string file) that holds the Single query. The instance Test will delegate to it with Batch, and Lines will use it for the LogFileName. A separate private helper would keep the logic in one place, but it would not give outside callers the run. Behaviour stays the same: Single still throws when no run, or more than one run, matches the name. A test should confirm that the lookup and Lines give the same results as before for a known file, such as OverrideAttributes.xoml under the workflow manager.